The lookup-type and reply-type enum names on the device driver and reply data are inconsistent. Some are cryptic (LIST, DIAG, ERR), and several different names cover one lookup category. Callers should use one consistent, descriptive set of names, so that reading and maintaining lookups is less error-prone.

In this helper, when a buffer description is built, bufferInfo.NameLong comes from instrument.LookupDescriptionEnglish. The lookup category is IxteVexDevDrv.LookupTypes.LIST when bufferInfo.IsOptionalList is true and DIAG otherwise. The keys are bufferInfo.NameShort and module.ModuleType. The LookupTypes members are being renamed to descriptive names. For buffers, that means ListBuffers and DiagBuffers. Any caller that keeps the old members probably stops compiling. So I only swap the two members and keep the conditional, the keys and the return unchanged. Keeping the old names as aliases is an option I'm not taking, because it would leave the duplicates in place.

Other call sites have to move too. ERR, ERRORS and stateevent become Events. STATE_NOT_READY becomes NotReadyNames. CAN_LND and LookupModuleDescriptionLongNameOriginal become ModuleNames. The LCReplyData.ReplyType members used for failure checks become ReplyImpossible and ReplyError. A test should pin down that optional-list buffers still resolve their long name through the list category and that the others still use the diagnostic category.